Every call to ClassAv.Autenticar builds its four arguments in local variables with different, often misleading names from form to form: title, permission, action and window-blocking flag. Anyone reading these calls is confused about what each argument means. The locals should be named consistently and meaningfully at every call site.

In this form, two places build the password prompt before calling ClassAv.Autenticar: the "descuentos" check and the "modificarescaladescuentopv" check. Each passes a title, the permission name, the string "buscarpermiso" held in tipoPermiso, and a bool held in leerClasePermisosDentro. That bool name suggests something about reading a permissions class, which does not fit what the parameter is. Elsewhere the same slots go by names like edadcifrada, sumarinternet or gerencia, and one comment even says "subgrupo". So the names reflect nothing about the arguments.

I'll settle on titulo, permiso, accion and bloquearventana and use them at every call site. A shared helper would also cut the repetition, but that is a bigger change, and every site except MostrarLogin already has its own _Respuesta reset and readback. Renaming locals leaves the behaviour exactly as it is: same values, same order, and _Respuesta is still reset to false before the call and read back afterwards. The other forms and the stray "subgrupo" comment get the same treatment. No new test is needed, only a build and a quick check that each prompt still appears.